The style-print tests never check whether opening the main form picks up the monthly insurance-claim rounding setting from Z_Margin.INI. The test layout always carries one fixed value, so a reading that silently ignores the INI could pass. I want the test to open the form with a chosen MONTH rounding value and confirm that the loaded monthly rounding mode matches it.

Today the Open helper lays out the installed folder with TestLayout.Make, seeds the M_機関 row for the clinic, and opens the 様式印刷 form. OpenReadsTheClinicAndTheIniAndSetsTheBoxes then checks the clinic name, practitioner name and prefecture number. Nothing checks that the [保険請求端数処理] section's MONTH key reaches Z_保険端数処理_月. Whatever value ships in the layout's Z_Margin.INI is the value the form sees, so an assertion against it could not tell a real read apart from a hard-coded default.

I plan to give Open an optional monthRounding parameter that defaults to 0. Before the form opens, Open will rewrite the digit after MONTH= inside that section of app & "Exe/Z_Margin.INI". The regex limits the match to the section by stopping at the next "[". It replaces a single \d, which is enough for small mode numbers. The INI probably has other MONTH-like keys under other sections, and the section anchor keeps those untouched. Callers that pass nothing get 0, so other tests probably see the same or near-default setting, though I should check that the shipped value really is 0. The open test will pass 2 and assert Z_保険端数処理_月 equals 2. A non-zero value proves the read actually took place.